Opening a company page straight from its address (for example vallalkozas/{id}) shows that company, but the company switcher and the account's current company still point to the old one. Visiting a company by address should make it the current company, so the switcher and the saved selection agree with what is on screen.

Today CompanyPage subscribes to Context.Changed in OnInitialized and then, in LoadAsync, reads whichever id the route names, falling back to Context.Current. It never touches the selection, so a named id only changes the page body. The header switcher keeps showing the previous company, and the account's CurrentCompanyId stays stale. My fix is for LoadAsync to call Context.SelectAsync when the named id differs from the current one and is present in Context.Companies. Then the switcher and the stored choice follow the page through the same path a manual switch uses, instead of patching the header separately.

The membership check matters. An id the user cannot reach should still show its error and not be selected. Because the list may be stale (for example, after access is granted elsewhere), I also have initialization await Context.RefreshAsync before the page loads, which makes it async. A test should create two companies, confirm the first is current, open the second by address, and then check three things: the page title, the .co-switch-text strong switcher text, and the account's stored CurrentCompanyId.